Several problems on the weighing page need fixing. When delayed barcode search is enabled, typing or scanning a barcode never brings up the lot. Weights and piece counts are rejected on devices whose locale does not use a comma as decimal separator. A new weighing started for a customer does not record that customer. For "reso al fornitore" the supplier name label stays empty. Editing an existing row with delayed search on should load that row's lot at once, with no wait. Operators need all of this to record weighings correctly.

The page has a timer field, `_th`, that goes with the `AppManager.RitardaRicerca` setting. The idea is to wait a little after barcode input before calling `CercaLotto`. In the constructor nothing sets its interval or subscribes to `Elapsed`, so even if it gets started somewhere, the lookup never runs. I will set a 300 ms interval right after `InitializeComponent`. In the handler I stop the timer first, so it works as a one-shot debounce. Then I marshal `CercaLotto(barcode_entry.Text)` through `Device.BeginInvokeOnMainThread`, because `Elapsed` fires on a pool thread and `CercaLotto` touches UI and bound state. Where the timer gets started and restarted on text change still needs a look to confirm it matches this.

When editing a row, setting `barcode_entry.Text` probably starts the same delay. The code after it checks `Item` and falls back to `GetAllBarcode` at once, so it would be reading old state. With `RitardaRicerca` on, I stop the timer and call `CercaLotto` synchronously. That way `Item` reflects the edited row before the null check, and the timer cannot fire a second, redundant search afterwards.

The numeric parsing replaces "." with a hardcoded "," and then parses with the current culture. On a locale that uses "." as separator this turns "1.5" into "1,5" and fails or misreads it. I will swap "." for `CurrentCulture.NumberFormat.NumberDecimalSeparator`. A user can then type either a dot or the local separator. The same edit applies to both `pesata_entry` and `colli_entry`.

Two smaller fixes. The new `Pesata` gets `IdCliente = cliente?.Id`. The null-conditional keeps the no-customer case working. In `Picker_Change`, the supplier branch binds to the misspelled "Pesata.IdClientee", which resolves to nothing, so the label stays blank. Correcting the path makes it match the customer branch, which uses a different converter. For tests I would check three things. Parsing "1.5" under both an Italian and an invariant/English culture, and "1,5" under an Italian culture, should give 1.5. A new weighing should carry the customer id, and null when there is no customer. Editing with `RitardaRicerca` on should populate `Item` right away and trigger only one search.